The main-screen drawing code checks for "the player's own turn with no sub-mode active" by comparing against a bare 0. This happens in several places: the turn-end, option and custom button handling, and the highlight for a card placed at the point under the cursor. Nothing in the code says that 0 means the idle state of the player's turn, so the checks are hard to read and will quietly break if that enum is ever reordered. These comparisons should name the idle state explicitly. Behavior must stay exactly the same as today.

Right now the button block in the draw routine reads the current sub-mode two ways. One is a raw integer from CL8MC.GetCurSMode(). The other is a local `s` cast to DMAIN_MY. Both are compared with a literal 0 to mean "nothing is happening in my turn." The same literal appears in the cursor-point card highlight condition further down. The value clearly stands for DMAIN_MY.NOTHING, since the custom button moves into DMAIN_MY.UNIT_CUSTOM from that state. But the reader has to infer this, and if DMAIN_MY ever changes so NOTHING is no longer 0, every one of these checks silently starts meaning something else.

I'll name the state directly. Where the value is the enum-typed `s`, I compare it to DMAIN_MY.NOTHING. Where the value is the int from GetCurSMode(), I compare it to (int)DMAIN_MY.NOTHING. That matches how the file already passes enum values into SetNextMode, for example (int)DSELECT.INIT and (int)DMAIN_MY.UNIT_CUSTOM. I could also collapse everything onto `s` or add a helper like "IsMyIdle". But that reshapes the conditions beyond a readability fix. Keeping each comparison's operand as it is makes the behavior trivially identical, because NOTHING is currently 0 and the casts are exact.

This only holds if DMAIN_MY.NOTHING really is 0 today, so I still need to look at the enum definition before trusting that the change is behavior-neutral. There is also an inner check in the custom-button branch, `m_mode == MAINMODE.MAIN_MY || s == ...`. Given the outer condition it is always true. I'm only renaming its literal, not touching its logic. The redundant `m_mode == MAINMODE.MAIN_MY` repeats in the option and custom conditions also stay as they are. Other files may compare sub-modes to 0 the same way, and those probably deserve the same treatment separately.

For verification, a test or manual check should pin down a few things. In my turn with no sub-mode and no enemy card being viewed, the turn-end, option and custom buttons still respond. Clicking custom still switches to UNIT_CUSTOM. With any other DMAIN_MY sub-mode active, the buttons stay hidden or inert. The cursor-point card highlight should appear only in the idle state of MAIN_MY.